The method on NodeData that checks whether a node holds only a mana trap is named CheckExitManTrap, which is a misspelling of "mana". It should be renamed CheckExitManaTrap so it reads correctly and is easy to find. Behaviour should stay exactly the same.

CheckExitManTrap looks up the Trap-type character with GetCharacterByType. It returns true only when CharacterData.Count is 1 and that trap exists, plus whatever further condition follows. Inside NodeData it is used in two places. One is the early return that makes a node free whatever its Type, as the comment there says. The other is the entry check, which lets characters in when the node holds only a needle trap or only a mana trap. PlayerData also calls it through RoomNodeData when it decides whether to double x2Rare for the rat-type case. The name drops the "a" from mana, so anyone searching for "Mana" misses it.

This is a plain rename. I change the declaration and every call site together and leave the body, conditions and comments untouched. I don't keep an alias under the old name, because that would keep the typo around. Other callers, such as reflection or string-based lookups, still need a search. The best check is that the project compiles. A test on the trap-only node rules would confirm nothing changed.